The shared game test base gives no short way to wait until a given scene's manager is active and control has returned. It also cannot compare positions with a tolerance. New tests for the chooser, main menu, scene switching and item dragging need both. Without them, each test repeats the polling and exact float comparisons fail.

The GameTest base already has NoExceptions and Reported, plus access to the shell scene through s. It has no way to wait on a particular scene. New tests tap a button and then need to know that the menu or chooser manager is current and that the scene has handed control back. I'll add a WaitScene(manager, maxSeconds) helper. It runs Engine.RunUntil until s.Current equals the manager, then asserts s.WaitControl(). Each failure message names the manager, so a timeout says which scene never arrived. Its default of 10 seconds should probably cover a full fade-out and fade-in.

Item drag tests compare world positions after tweens, and those rarely land on exact floats. So I'll add a static Near(expected, actual, tolerance) that checks the magnitude of the difference against a default of 0.01. Its message prints both vectors. Passing Vector2 casts lets callers ignore z. The tests should pin down panel rest positions and snapping onto a slot within that tolerance.